Today, the rule that turns a bootloader version reply into a handler plug-in path lives inline in the dispatcher's message loop. That rule combines the firmware type from option byte 7, an "ixridor" fallback, and app_dir/type/major.minor.patch/type.dll. Tests cannot check it without running the loop. It should be callable on its own, with the dispatcher's behaviour unchanged.

Right now, when the dispatcher gets a GETVERSION reply, it builds a BootloaderVersionMessage and then works out the path on the spot. It scans IxridorFirmwareTypes.getList() for an id matching options[7], falls back to "ixridor" if none matches, forms "major.minor.patch", and combines app_dir, the type, the version and type + ".dll". The version string is also needed later, probably for the missing-file message. Because all of this sits inside the loop, a test can only reach it by driving a whole device session.

I'll move the logic unchanged into a static getAssemblyFile in the util class that already holds the version comparison. It will take the app dir and the message, return the path, and pass back versionName as an out parameter. I'm choosing that over returning a tuple so the caller keeps its existing local. That class needs System and System.IO imports. A test should pin down two cases: a known type id maps to its path, and an unknown id gives app_dir/ixridor/x.y.z/ixridor.dll.